The `len` range checks in the sbyte and short overloads of this Fortran bit-copy intrinsic are hard-coded literals (`8L` and `(byte)2*8`) instead of using each overload's own bit width. I want every overload checked the same way, against its own width, so the limits stay consistent and easy to verify.

Each overload already declares a local `BIT_WIDTH` from `sizeof` of its element type times 8. The guard that rejects bad `len` values, which sets `to = 0` and returns, ignores that constant. The sbyte version compares against `8L` and the short version against `(byte)2*8`. Both values happen to match the type width, so behaviour is correct today. But the literals duplicate information, look different in each overload, and would silently go wrong if the code were copied to build an overload for another type. Comparing `len > BIT_WIDTH` in both places makes the bound come from the same source as the rest of the bit logic.

Behaviour does not change. In the sbyte version `len` from 0 to 8 is still accepted and 9 is rejected. In the short version 0 to 16 is accepted and 17 is rejected. Other overloads in this file probably carry the same kind of literal and still need a look. Tests should pin the boundary: `len` equal to the width copies, width plus one gives 0, and negative `len` gives 0.